If a player fires a shot while a boost is active, the boost effect never goes away when the boost ends. The effect outlives the power-up it belongs to and stays on screen. Ending a boost should always remove its effect, however many shots were fired in between.

Right now `SpecialFX` keeps a single `instance` field. `unBoost` destroys whatever that field points to. `Shooter` also assigns to that same field when it instantiates a projectile and sets its velocity to `transform.forward * 30`. So a shot fired during a boost overwrites the reference to the booster. When `unBoost` runs, it destroys the most recent projectile, or nothing if that projectile is already gone, and the boost effect is orphaned. The existing comment in `unBoost` even describes this overwrite as if it were expected.

The smallest fix is to make the shot a local `GameObject` inside `Shooter`. The field then belongs only to the booster, and I update the comment to say so. I could add a separate field for projectiles, but nothing reads the shot after `Shooter` returns, so a local is enough. The `Debug.Log` of the shot's z position keeps working with the local. Other code that reads `instance` expecting a projectile still needs a look.

A test should call Boost, then `Shooter` several times, then `unBoost`, and check that the booster object is destroyed while the shots stay alive.